The joystick axis code has convoluted conditional expressions for inversion and for deciding whether the plus or minus direction is pressed. These are hard to read at a glance. I want them written plainly, with behaviour exactly the same, so future input fixes are less error-prone.

In JoyAxis, the axis value multiplies Input.GetAxis(joyName) by a ternary on a negated flag, `(!invert) ? 1 : (-1)`. That reads backwards. The pressed flags use `(!excluded) ? (axisDirection > 0f) : false`, which is just a boolean AND written as a conditional. Neither form is wrong; both make a reader stop and invert the logic in their head. I will flip the inversion ternary to test `invert` directly, giving -1 or 1. I will write each pressed flag as `!excluded && axisDirection > 0f`, and the same with `< 0f` for minus. Short-circuiting gives the same results as before.

The edges stay the same: a zero axisDirection leaves both flags false, and excluded always forces false, with no dead zone added. I also apply the same `invert ? -1 : 1` form in Axis so the two classes read alike. A test should check that the sign flips with invert, that excluded suppresses both flags, and that zero presses neither.